The new-asset lifespan report needs to follow the reworked study results. Today it fetches the minimum, expected, maximum, constrained and unrounded entries using the old result-entry keys, so it may not find the entries the results side now produces. It also decides whether each end of the interval range is run-to-failure by asking every sample about the replacement value, not about the sample it came from. The report should show the correct optimum range and the correct constrained and selected results. Each end's RTF marker should match its own sample, including when the range is swapped to read low to high.

This block reads three cyclic results for the new asset: the minimum-cost entry from `NamedResultsMin`, `NamedResultsExpected` and `NamedResultsMax`, plus two more from the expected set, the penalty entry and the unrounded total. `TryGetValue` leaves an entry null when its key is missing. The min and max entries are then dereferenced without a check, so a key the results no longer populate becomes a null reference here. After the lookups, the code orders the range so `MinInterval` never exceeds `MaxInterval`, and it sets `MinIntervalIsRTF` and `MaxIntervalIsRTF` by calling `IsRTF(SampleRangeValueType.Replacement)` on whichever entry supplies each end.

The results model now probably names its entries by role rather than by cost criterion: the optimum, the constrained choice, and the selected result. The lookups therefore move to `Optimum`, `Constrained` and `Selected`, with `Optimum` taken from all three sample sets. Keeping the old criterion-based names and mapping them somewhere is possible. However, the current-asset, inspection and maintenance reports are being moved to the same role-based keys, so one vocabulary across all four readers is simpler and less error-prone. The RTF question has the same kind of problem. Asking every entry about `Replacement` ignores which sample the entry represents. So the minimum-sample entry is asked with `SampleRangeValueType.Min` and the maximum-sample entry with `SampleRangeValueType.Max`.

The main edge case is the swap. When the minimum sample yields the longer interval, the max entry's interval becomes `MinInterval`. Its flag must still be computed with `Max`, because the sample type belongs to the entry, not to the display slot. Each flag has to travel with its value. The unchecked dereference of min and max stays as it is, so the role keys must really be present once a study is calculated. Expected, constrained and unrounded may be null, and how they are used further down still needs a look.

The sibling readers must change together with this one. The current-asset reader follows the same pattern on `ReplacementPeriod`, and the inspection and maintenance readers use their own role-based enums. The maintenance result filters also change their results-type criterion. A test should build a calculated study where the minimum sample's interval exceeds the maximum's, and check three things: the range is ordered, each RTF flag follows its source entry under the correct sample type, and the constrained and selected entries resolve. A second test should use the unswapped order.